The local variable names in SetTimeText are misleading. The value named `ms` holds whole seconds, not milliseconds. `m` is the remainder after hours, and `n` is minutes. The doc comment even has to apologise for this. Anyone reading or changing the save-once-per-second logic can easily misread it, so the names should say what they hold.

SetTimeText splits a float of seconds into hours, the remainder after hours, minutes and seconds. The seconds value is stored in `ms`, and the summary comment admits that, despite its name, `ms` is whole seconds. That same value drives the throttling: PlayerPrefs is written, and the debug TimeText is refreshed, only when it differs from OldSec. A reader who takes `ms` to mean milliseconds would misjudge how often saves happen. That is the real hazard here.

I'll rename the locals to `rest`, `min` and `sec`. I'll update the doc comment's worked example (t = 3725 gives h = 1, rest 125, min = 2, sec = 5) and drop the apology line. The arithmetic, the OldSec comparison, the PlayerPrefs keys and the debug string format all stay as they are. These are locals only, so nothing outside the method needs to change. OldSec keeps its name because it already matches the meaning. A test is optional. If I add one, it should check that 3725 still yields "Time 1:2:5" and that repeat calls within the same second don't save again.